When the importers on the receiving site make a planting, it does not keep the sending site's planting code. Later they cannot find it again by that code, so the grower's next pallet does not link to the planting already made. The receiving-site setup should keep those codes so plantings are reused.

SendingSiteRecords prepares the receiving site for the sending site's data in gardelin-transfer.json and gardelin-dispatches.json. It loads ExampleRecords.Master, sets the 2026 season dates, and makes sure facility P1 has a packer. It never touches the application's planting-number setting. The importers look a planting up by the sending site's code. With CustomPlantingNumbers off, the planting they make probably gets a number the system assigns, so the next pallet's lookup by that code probably misses.

I'll set Registry.AppReg(sysArgs).CustomPlantingNumbers = True right after Master runs, so the setting is on before any import. I'll also extend the summary to say why the flag is set. This way the importers themselves stay untouched. A test should import two pallets from the same grower and planting, then check that there is one planting and that it carries the sending site's code. I still need to check whether the registry write persists or only applies to this session.